When a user has managed departments, this store-house list keeps only rows whose department is in that user's rights table. It should instead use the departments the user manages in their session, and always include records that user created themselves, even in other departments.

Right now, when the ManageDepartmentsID session value is non-empty, the query left-joins System_UserDepartmentRight on SystemUsers.UserID and c.DepartmentID. It then requires udr.UserID to match in the WHERE, so the join acts as an inner join. A user therefore sees only rows from departments in the rights table. The comma-separated department list already in depts is read and checked for emptiness but never used to filter, and the user's own records from other departments are dropped. I'll split depts with dbo.f_splitstr and left-join the pieces on c.DepartmentID. The WHERE then keeps a row if it matched, tested with LEN(split.F1) > 0, which is false for the NULL an unmatched left join gives. It also keeps the row if a.CreateUserID equals the session UserID.

Some edge cases. If depts holds a repeated ID, a row joins twice and appears twice. Session["UserID"] has to be present, or ToString fails. Tests should cover three things: a user sees rows from the managed departments, sees their own rows from other departments, and does not see anyone else's rows outside those departments. Other queries that filter through the rights table the same way probably need a look too.